Asking for a Store review crashes the app when it runs unpackaged, because reading the package identity throws before any error handling applies. The review request should fail quietly in that case and simply report that no review was asked for, as it already does for non-Store builds.

The review method checks Package.Current.SignatureKind before entering its try block. For sideloaded or dev builds it logs a DEBUG line and returns false, which is fine. An unpackaged app has no package identity, though, so Package.Current itself throws. Because that happens outside the try, the exception escapes the method instead of turning into the usual false result. The existing comment even says that Package.Current requires a packaged app, and nothing guards against the case where it is not.

The simplest fix is to move the signature check inside the existing try, so the catch below handles the unpackaged case the same way it handles other Store failures. The non-Store early return stays as it is. I could add a separate packaged-identity probe, but reusing the catch keeps one failure path. The null check on window stays outside the try, so a null window still throws ArgumentNullException. I should check that the catch is broad enough to catch whatever Package.Current throws and that it returns false, and update the comment to match. A test should pin down that an unpackaged run returns false without throwing, that a non-Store package returns false without calling StoreContext, and that a null window still throws.